The stat-gain display for special hair items is wrong when a stat is unchanged. If the stored value equals the base value, the panel shows the full base number (for example 100) as the gain, when it should show 0. This misleads players about what an item improved. The same wrong display appears in the regular hair, clothing and special clothing product panels. All four should show 0 for an unchanged stat.

In Product_SpHair's data setup, each of the four stats (cool, cute, pretty, sexy) is read from PlayerPrefs as a string under the "SHair_N_" key and compared with the matching MainPlayerprefs.BSHD_ entry for hair_num. When they differ, the gain is the parsed value minus the base, which is correct. When they are equal, though, the else branch assigns the base value itself. An untouched stat then reports its whole base as a gain. The comment above the block even describes this as intended behaviour, but a "gain" equal to the base makes no sense. Since equal values mean the difference is zero, the fix is to assign 0 in each else branch and update the comment.

I could collapse each if/else into a plain subtraction, because that already yields 0 when the values are equal. That would be a larger rewrite, though. Keeping the branch structure matches the sibling classes Product_Clo, Product_Hair and Product_SpClo, which need the same correction against BAD_, BHD_ and BSAD_ along with their doc comments. A stored value below the base still gives a negative number, and that stays as it is. A test should pin down three cases: stored equal to base gives 0, stored 130 with base 100 gives 30, and this holds for each of the four stats in all four classes.